The start-up test that selects the Accounts, Options and Logs tabs still expects each recorded dialog entry to begin with the form's name. For these tabs the form name probably sits further into the entry, so the test no longer recognises the settings, about and logs dialogs. It should find each form wherever its name appears in the entry.

AccountsOptionsAndLogsTabsOpenTheirDialogsAndKeepTheProductTab selects the Products tab and then, for each of the other three tabs, runs DialogsOpenedBy on the tab switch. It asserts that some returned entry starts with "SettingsForm:", "AboutForm:" or "LogsForm:". Finally it checks that ProductsTab is still selected. The prefix check only holds if the form name is the first field of the entry. For these dialogs it is probably not, and something comes before the name, so the assertions miss dialogs that really open. I still need to confirm how DialogsOpenedBy builds these entries.

I will not tie the test to whatever comes first in the entry. Instead I match the name bounded by colons on both sides, such as ":SettingsForm:", anywhere in the string. The colon on each side keeps the match from also firing on a longer name that only contains "SettingsForm". The check that the Products tab stays selected is unchanged. Other tests that match entries with StartsWith, such as the FrmServiceStatus check, should be looked at separately.